The model project does not compile. AbstractAssert returns AbstractAssertKind from its sealed AbstractNodeKind override, but the class never declares that member. The HashSet parameter of the MergeRegularProperties overrides also fails to resolve cleanly. Assert nodes and merge code must build again without any change in behaviour.

AbstractAssert seals AbstractNodeKind and returns AbstractAssertKind from it, yet nothing in the class declares that member. The build fails there. Each concrete assert already has its own kind, so the fix is a public abstract AbstractAssertKind property, typed AbstractAssertKind, that the subclasses implement. I could have made AbstractNodeKind abstract again, but that throws away the sealing and lets subclasses return a node kind that is not an assert kind. I still need to check that every concrete assert overrides the new member, because a missing one now fails to compile.

The short name HashSet in the MergeRegularProperties override probably clashes with another HashSet type that is visible in ServiceStudio.Model. This may be tied to the using directives that become using static ServiceStudio.Model.Nodes and Undo.Operations elsewhere. I write System.Collections.Generic.HashSet out in full here and in the sibling overrides, so every override matches the base signature. Adding an alias in each file would also work, but it touches more lines. The merge logic itself, including the label handling through SetLabel, does not change. A clean build, plus a merge test showing that skipped labels and copied labels still behave as before, is enough.